The `GetNextContent` method of `ResourceCommand` is hard to read. Every `AddCustom` call names its arguments (`value:`, `jsonName:`) where their order already makes them clear. The parent-link relationship array builds each tuple with a multi-line `new ( ... )` block. I want this rewritten in the compact style used elsewhere in the codebase, with no change to the JSON it produces.

Today `GetNextContent` chains five `AddCustom` calls for Name, ResourceType, S3ObjKey, Size and UrlRefLink. Each passes `value:` and `jsonName:` by name, even though positional order already matches the parameters. `fieldNames` sits in the middle unnamed, so the named arguments add noise without clarity. The other commands and JSON records are getting the same cleanup, for example `ContactEmailCommand.AddCustom` and the debugger-display `.Add(Name)`. Keeping this file consistent with them matters. I drop the labels and keep the argument order exactly, so overload resolution picks the same method. It needs a quick check that no `AddCustom` overload would now bind differently without the names.

The `customRelationships` array is typed `(string Name, string Value)[]`. Each element can be a tuple literal, `(Name: ..., Value: ...)`, in place of the target-typed `new ( ... )` spread over five lines. I keep the element names on the literals so the pairing of `nameof(ParentResourceId)` with `ParentResourceId.Value` stays obvious. The two-ID guard and the comments about dotted relationship keys stay as they are. There is no behavioural change, so an existing or simple test should pin down that the serialized content is unchanged. That means the same keys for all five fields, and both relationship entries present only when both IDs are set.